The shopping ask and stock names no longer say what they mean. On a product card, pressing Buy sends an ask called Track, Notify Me sends CheckStock, and a sold-out item is OutOfStock. Product cards should use the clearer shopping vocabulary the rest of the app is moving to, so that Buy sends a Buy ask and Notify Me watches stock. The cards must behave exactly as they do now.

The card builder now picks its main ask from product.Buyable. Buyable products get ShoppingAsk.Track, and all others get ShoppingAsk.CheckStock. It then checks whether the asks set already holds that same value. If it does, the button is replaced by the static confirmation. The list-row swatch passes product.Stock == StockState.OutOfStock to ShoppingUi.PhotoBox to dim the photo. The comment above mainAsk has to explain that Buy "sends the Track ask", which shows how badly the old names fit. The shopping enums in the core library are probably being renamed: Track becomes Buy, CheckStock becomes WatchStock, and OutOfStock becomes Out. So this file has to follow, and so do other callers such as ShoppingUi.

I keep the logic as it is and only swap the names. I also rewrite the comment so it names the Buy and WatchStock asks. The duplicated ternary in the if must stay in step with mainAsk, since the comment calls it the same test as asks.Contains(mainAsk). I could collapse it to asks.Contains(mainAsk), but that goes beyond a rename, so I leave it alone. A test should pin down three things. A buyable product sends Buy and shows the confirmation once Buy is in asks. A non-buyable product does the same with WatchStock. The swatch is dimmed only when Stock is Out. Anything that serializes these ask names to the server still needs a look.